The ConvertProcessor constructor is hard to read. Its local variables carry placeholder names: value, value2, value3, ptr, and ptr2. A reader has to trace each pointer into a field before knowing which one is the terminate flag, which is the progress value, and which is the task description. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same allocations, the same initial values, the same null handling, and the same field assignments. The goal is that the next person touching the constructor can follow it at a glance.

The constructor allocates three native blocks through Module1.@new. The first is one byte, set to zero when it is non-null and stored in taskTerminateFlag. The second is eight bytes, set to 0.0 and stored in taskProgress. The third is eight bytes, cast to NativeDescription*, which has Create() called on it when non-null, and the result goes into taskDescription. If any allocation returns null, the matching field is set to null. Right now the scratch pointer for the first two allocations is ptr2, the typed results are value and value2, and the description block and its result are ptr and value3. Nothing about those names connects them to the fields, which is the whole complaint.

I'm renaming only. The typed locals become terminateFlag, progress and description, to mirror the fields they feed. The reused void* becomes block. The NativeDescription* allocation becomes descriptionBlock, so it reads as raw storage before Create() runs, not as the finished description. I keep the single reused block variable rather than splitting it into two. Splitting would add a second local without making anything clearer, and the aim is for the control flow to match the current code exactly. The same goes for the redundant null-initialisations and the explicit null branches: they stay as they are, so this remains a pure rename. The existing comments about the one-byte flag and the eight-byte double still apply as written.

These names are all locals, so nothing outside this constructor needs to change for it. Because no behaviour moves, a test only needs to confirm that a freshly built ConvertProcessor still starts not terminated, with progress 0.0 and a non-null description when allocation succeeds.